The play-mode test that joins a table and waits for turns to begin fails whenever the player gets a daily bonus before joining. It expects the chip balance to be exactly 49900, but the boot should be checked against the balance the player actually joined with.

Right now the test steps until the deal animation appears, both hands' cards are shown, and the table reaches TableStates.TurnInProgress. Then it asserts that GameManager.Instance.player.chipsBal equals 49900. That number only works if the player starts at 50000 and pays a boot of 100. When a daily bonus is credited first, the starting balance is higher and the assertion fails, even though the boot was taken correctly.

What I actually want to check is that exactly the boot came off the balance the table was joined with. So I compare against GameManager.Instance.InitialChipBal minus 100. I'm assuming InitialChipBal is captured after any bonus and before the boot, and that still needs a look. The test keeps the boot at 100 and still catches a wrong or duplicated deduction. I add a short comment explaining why the expected value is relative.